The receipt manager's line-item and adjustment helpers no longer build cleanly or take the right objects. Two data models now sit side by side in the solution, each with its own WC_InvoiceLineItem and WC_Adjustment. Receipts are built from invoices of the TeltaTia model, so these helpers must be tied to that model's line items and adjustments. Otherwise the names are ambiguous, or the helpers take the other model's classes and reject the invoice's own lists. Receipt emails should keep producing the same rows as before.

GetLineItemReplacementCollection, GetAdjustmentReplacementCollection, GenerateInvoiceLineItemTableRows and GenerateAdjustmentTableRows take WC_InvoiceLineItem and WC_Adjustment by bare name. They read Descr, the amounts and the revenue item's description to fill the [[DESC]]/[[AMOUNT]] row templates. The new sign-up and revenue code imports WelviNo, and that model has classes with the same names as TeltaTia's. If WelviNo is in scope here, probably through a project-level import, the bare names become ambiguous or bind to the wrong model. The TeltaTia WC_Invoice's line items and adjustments then stop matching the parameter types.

I'll qualify only these four signatures with TeltaTia. rather than adding an Imports alias or reordering imports. That is the smallest, most explicit fix. It leaves the rest of the file's name resolution, such as WC_ConfigSetting, untouched, and it makes plain which model a receipt is built from. I won't convert at this layer. The bridge that copies objects between the two models belongs where the data crosses models, not inside HTML row generation. The method bodies stay as they are, since both models share property names.

Callers still need a look. Anything that now holds WelviNo line items or adjustments, perhaps the new sign-up invoicing path, has to convert them through WC_DataModelBridge.ConvertListTo before calling these methods. A test should build receipt rows from a TeltaTia invoice with a line item that has a description, one that falls back to the revenue item's description, and an adjustment. It should check that the encoded descriptions and the currency-formatted amounts appear in the generated rows.